Every time the TianDaoShengYuan panel refreshes, it adds a fresh set of tag cards to the grid and leaves the old ones in place, so cards pile up. The panel should reuse the cards it already has. A reused card must look correct, with its background state reset and its player seats accurate for the current count.

Right now the refresh loop calls NGUITools.AddChild on m_Grid for each entry. Nothing reuses the children that already exist, so each refresh adds another round of cards. My fix: for index i, take m_Grid.transform.GetChild(i) when i is below childCount, and only add a new child past that point. This needs no destroy-and-recreate. CheckAndAddComp already tolerates an existing TianDaoShengYuanTag, so it works on a reused object. Entries the loop skips with continue probably throw the index-to-child mapping off, and leftover extra children are never hidden. I'll need to look at both.

A reused card carries old state. After Init I call SetActiveBg(false) so no stale highlight survives. In TianDaoShengYuanTag, the seat sprites were only ever hidden, so before the hiding loop I set every m_Sprite entry active again. A test should refresh with a smaller count after a larger one and confirm the child count stays stable and the seats are correct.